In the level-completion loop, the grid dimensions are held in variables called width and height. The comment above them says dimension 0 is the first index and dimension 1 the second, but those names suggest x and y extents. Rename them so they match how ln[i, j] is indexed, and keep the behaviour the same.

The loop reads GetLength(0) into width and GetLength(1) into height. It then runs i over width and j over height and reads ln[i, j]. Indexing is correct, since each loop bound comes from the dimension it indexes. The problem is the naming. "width" usually means the x extent, which is normally the second index of a row-major array, so a reader could easily swap the bounds later. I am renaming them to rows and cols. This lines up with the existing comment, and the first index is then clearly the outer loop. I am keeping the loop structure as it is, not changing it to foreach over the array. The explicit indices read clearly enough, and the change stays purely cosmetic.

Nothing else in this file should depend on these locals. Other files get similar naming-only cleanups. No new test is really needed. At most, a check that every node's objects are still visited on a non-square level would show that nothing changed.